The composite-key wrappers on ViewDocumentManagementCanCompress, ReplaceObject and FindObject taking two Guids, pass the key parts to the base factory as separate arguments. The base lookup methods now expect the key as one object array. These wrappers should keep reloading and finding the row by both key parts, in key order.

Right now ReplaceObject(Guid, Guid) calls base.ReloadObject(arg0, arg1), and FindObject(Guid, Guid) calls base.FindObject(arg0, arg1). The other factories being brought in line show the base methods meant to take the key as a single object array. That is probably because separate-argument or generic overloads are being dropped from the base, or may stop resolving the intended way. With two bare Guids, the call may bind to the wrong overload or fail to compile.

The fix is to wrap the parts myself: new object[] { arg0, arg1 }, in the same order they arrive. Key order matters for a composite key, since swapping the parts finds a different row or none. Return types and signatures stay as they are, so callers are unaffected. The many sibling view factories need the same treatment. A test should find and reload a known row by both keys, and check that a missing pair gives null from FindObject.